Moving between menus (main menu, level select, survival, briefing) leaves the previous menu screen alive underneath the new one. The screens pile up and may still draw or react. When a menu hands off to another menu, the one being left should close.

In this menu screen, OnCancel, the per-map entry handler that builds a BriefingMenuScreen from the MenuEntry's Data, and MainMenu each call ScreenManager.AddScreen with the next screen. None of them closes the current one. So every hop through the menus adds another screen to the manager's stack, and the old menus probably keep updating and drawing behind the new one. The comment on OnCancel says cancel "opens" a new main menu, and that wording matches the bug. The fix is to call ExitScreen() on this screen just before AddScreen, in each of the three handlers. I could instead return to an earlier screen already on the stack, but these handlers always build fresh screens, so closing the current one fits the existing style best.

The same pattern appears in several other menu screens: the main menu's play and survival handlers, go-back-to-main-menu, and go-back-to-level-select. All of them need the same ExitScreen call. Other screens that chain through AddScreen still need a look. If ExitScreen runs a transition-off, both screens may briefly draw during the fade, which is acceptable. A test should move back and forth between menus repeatedly and check that the manager holds a single menu screen each time, not a growing stack.